The app engine now exposes its sale engine as OBERONSaleEngine, but the receive-note business partner form still uses the old ELMELIASaleEngine member and types. In that state the form no longer builds against the engine, and it cannot search for a business partner or react when one is found or not found. The form should search and receive partner lookup results through the OBERON sale engine, and its name, city and ICO fields should fill in as before. This keeps receive notes usable while the rest of the app moves to the same engine.

Right now the form hooks itself to pb_AppEngine.ELMELIASaleEngine in three places. In the constructor, after InitializeComponent, it removes and then adds handlers for ev_BusinessPartnerFound and ev_BusinessPartnerNotFound. In the Closing handler it removes those handlers again and then copies the textbox values into cls_ReceiveNote.BusinessPartner. The find button checks the name and calls Find_BusinessPartners_ByFilter with txtbox_Name.Text. If that call returns a ZalvonoException whose Result is True, the button is enabled again. The found handler takes an ELMELIASaleEngine.BusinessPartner and copies Name, Obec and the other fields into the textboxes.

The problem is that the engine the app uses is now reached as OBERONSaleEngine. Other forms are moving the same way. frm_ReleaseNote_Items now subscribes to MAIN.pb_AppEngine.OBERONSaleEngine for its stock card events. ReleaseNote_Item.From_StockCard takes an OBERONSaleEngine.StockCard. This form is one of the places still tied to the old name, so every ELMELIASaleEngine reference here has to point at OBERONSaleEngine.

I'll keep this a straight retarget. Every pb_AppEngine.ELMELIASaleEngine becomes pb_AppEngine.OBERONSaleEngine, and the found handler's parameter type becomes OBERONSaleEngine.BusinessPartner. I'm leaving the handler methods named eh_ELMELIASaleEngine_ev_BusinessPartnerFound and eh_ELMELIASaleEngine_ev_BusinessPartnerNotFound. frm_ReleaseNote_Items keeps its eh_ELMELIASaleEngine_ names in the same way. Renaming the handlers would touch more lines for no change in behaviour, and the names are only private labels. A cleanup of names can happen on its own later.

The details that matter are about pairing.

- **Subscribe and unsubscribe on the same object.** The Closing handler must remove from the same engine object the constructor added to. If I change the AddHandler lines but miss a RemoveHandler, the handler stays subscribed after the form closes. The next time the form is opened, events would then be handled twice, or handled by a closed form. So the constructor and Closing have to change together.
- **Keep the remove-before-add guard.** The constructor removes each handler before adding it, which guards against duplicate subscriptions. That pattern stays as it is.
- **Match the delegate signatures.** The found handler's parameter type must match the delegate of the OBERON engine's ev_BusinessPartnerFound, or AddHandler won't compile. I should confirm that the OBERON BusinessPartner still has Name, Obec, ICO and the other members this form reads and writes. I should also check that ev_BusinessPartnerNotFound on the new engine has the same signature as the existing not-found handler.
- **Check the search result type.** I should confirm that Find_BusinessPartners_ByFilter on the new engine still returns a ZalvonoException with a Result property.

Beyond this file, I need to search the whole project for any remaining ELMELIASaleEngine references. These could be in other forms, in the app engine class, or in the designer and references. Anything left over will either fail to build or quietly listen to an engine that never raises events. The new dialog frm_StockCard_Select already reads pb_AppEngine.OBERONSaleEngine.StockCards_List, so it assumes the rename is complete everywhere.

A test should open the form and enter a name long enough to pass the length check. The "Názov obchodného partnera musí obsahovať aspon 3 znaky." message guards that check. It should then confirm the following:

- The OBERON engine receives the search.
- A found partner fills the textboxes.
- The not-found event reaches its handler.
- Closing the form removes both handlers, so reopening it and searching again fills the fields exactly once.
- The values typed into the textboxes end up in cls_ReceiveNote.BusinessPartner on close.